SxAppShell does not build. The handler that toggles the sidebar collapse state names an argument that `ToggleCollapsedAsync` does not declare. The file also pulls in several namespaces it no longer uses. The shell needs to compile again, with the toggle still recorded as a manual, user-initiated action.

After the `IsDisabled` guard, the handler calls `ToggleCollapsedAsync(userInitiated: true)`. Named arguments must match the declared parameter name exactly, and the method's parameter is probably called `isManual`, so this call fails to compile. The fix is to rename the argument at the call site to `isManual`, keeping the value `true`. Switching to a positional argument would also compile, but the name documents why the toggle happens, so I keep it.

The usings for `Services.AI`, `Core.Models`, `Resources`, `AI.Models` and `Core.SdkMode` look unused or stale in this file, so I drop them. I still need to confirm no remaining type in this partial resolves through them. The other partials of `SxAppShell` are getting the same cleanup: stale usings, named arguments such as `detail:`, and `Breakpoint.XL`. The build is the main check. Ideally a test clicking the toggle confirms it flips collapse state and treats the action as manual.